When the player loses a PVE battle, the lose panel offers a guide to summoning heroes. Nothing currently checks that this guide works end to end. Following it should take the player back to the Home scene and open the hero extraction (summon) panel there, with the battle timer turned off. Without a check, this recovery path can break without anyone noticing.

The only code change is a new test. The other battle tests in this suite already set up a battle through `InBattle()` and drive it frame by frame with `h.RunUntil`. I want one that plays a real loss. It starts the battle by firing the `StartBattleDelegate` click and lets it run for a while. Then it kills every hero in `battle.teamList` through `beHit` with a huge negative value from the monster. Once `UICombatLoseController` is on top, it calls `goToSummonHero()`. I'm not asserting on the internals of that method. I'm asserting on what comes out of it: `current_scene` becomes "Home", the top panel is the summon panel, and `isTime` is false.

Home needs a `PopUIAction` attached so that scene can open panels when it loads. The UIPubHeroExtraction asset gets the `RecordingPanel` from the framework tests with an empty `backgroundName`, so I can find it with `Host.Top` and check its name without loading real art. The scene switch is async, so the check waits for both the scene variable and the panel to appear before it passes. Its failure message joins `Player.Exceptions`, because an exception thrown during the transition would otherwise show up only as a bare timeout.